The 31E export line writes the nReport30 total in a way that can cut off its digits, so large values come out wrong in the file. In the same routine, the 31F amounts summed for each event are only picked up if those rows happen to sit right after the 31E rows, so the totals can silently drop to zero. Both numbers need to be complete and correct in the report.

Right now the 31E record formats nReport30 with Str2 at width 7, then passes it through PadL with a length of 5 before LTrim. The comment already says PadL trims it to five characters, so any value that needs more than five characters of the seven loses digits. I'm changing the PadL length to 7 so the full Str2 output survives, and LTrim still strips the leading blanks. The comment has to say it stays at 7.

For the 31F totals, the while loop sums rows only while RPTFORM matches "31F  " and the event matches cEvent, starting from wherever the cursor is. Nothing positions it first. It works only when, in "Event" order, the 31F rows happen to follow the 31E rows. The old comment also notes a key mismatch: this key is padded to five characters and the 31E key elsewhere uses four. I'll Seek on "31F  " plus cEvent before the loop, matching how RPTFORM stores the form. The loop conditions stay as they are, so a failed seek stops it right away and the total stays zero. I should check that the active order really keys on form plus event, and that the Seek arguments give the positioning I expect. A test should cover a seven-character nReport30 value and 31F rows that don't directly follow the 31E rows.